Resolving a structure path such as "Holz\Eiche" for a given structure type can return a node from another type's tree when the same path exists under several types. The lookup should find the node in the requested type's tree only, so each type resolves its own path.

Right now, for a non-empty Path, the lookup first queries strukturtyp for a StrukturTypID whose aFullSubPath matches ZJson.SubSearchString(null, Path). Nothing restricts that query to the tree of StrukturTyp. If Material and Maschine both have Holz\Eiche, getScalar returns whichever row the database hands back first. That can be the other type's node, and since o is non-null, the result is returned straight away. The fallback after it never runs.

The fix is to add root=? to that query and bind it with a Parameter named "root" set to StrukturTyp. This assumes root holds the tree's type, which I should confirm in the schema. I would rather narrow the query than drop the direct match, because the match is cheap and otherwise correct. A test should build Holz\Eiche under both Material and Maschine, call UpdateFullPath on each, and check that ParsePath returns each type's own Eiche ID.